The strategy panel's labels end up in the wrong visibility state. On a closed-market day, or while waiting for data, the detail labels should be hidden. When the strategy is simply not activated today, the labels that are still filled in afterwards should stay visible. Today that does not reliably happen.

Right now `VisibilityToggler.ToggleControlsVisibility(this, "Label", from, to)` is called in three places with only a label range. In the market-closed and `documents == null` branches the method returns right after the call, so the intent is clearly to hide the rest. In the "not activated today" branch there is no return: `Label21` and the others are populated right after the call, so those labels should remain shown. A bare toggle cannot express both intents. If it flips state, repeated refreshes also make the result depend on history.

I will pass the wanted state explicitly. The first two calls get `false` and the not-activated call gets `true`, probably meaning visible. That means the helper's signature changes, and every other caller needs a look so it passes the state it actually wants. A test should check that calling with a given state twice leaves the labels in that state. It should also check that moving from a closed day to a normal update brings labels 20–33 back.